When a render target has no operators, its save state can stay stuck at Preparing instead of reaching Ready. Code that waits for Ready before saving then never proceeds. The state should always end up Ready once serialization finishes, however quickly that happens.

Right now the method gets `RenderTargetTextureSerializer.Instance` and calls `serialize` with a completion callback that sets `SaveState` to Ready. Only after that call returns does it set `SaveState` to Preparing. If the callback runs synchronously, as it probably does when `Operators` is empty and there is no readback to wait on, Ready is written first and then overwritten with Preparing. Nothing ever sets it back, so the object stays in Preparing. The existing comment already describes this hazard.

The fix is to set Preparing before calling `serialize`. A synchronous callback then lands on Ready last, and an asynchronous one still moves Preparing to Ready later. I prefer this to special-casing the no-operator path because it handles any synchronous completion. I should still check whether anything reads `SaveState` between being set and the serialize call. A test should pin down that with no operators the state is Ready right after the call returns, and with pending readbacks it is Preparing until they complete.